The headless runner can only start the game the way a player does: it loads scene 0 and runs until the city shows or a given number of seconds passes. Unity's editor can also open the world preview scene, and the runner has no way to do that, so nobody can check from the command line what that preview draws. I want a "tools" argument, with an optional number of seconds, that opens the preview scene and reports how many fields it draws and how many of them carry a mineral or special.

Main reads args[0] as a seconds count, defaulting to 60. It registers scenes and prefabs, loads scene 0, runs frames at FrameStep with a short sleep until the time runs out or a quit is requested, then calls UnityHost.Quit and returns 0. I could pass a scene index on the command line, but that would clash with the seconds argument. So I check for the literal word "tools" first and pass the next argument as seconds, defaulting to 2, to a separate Tools method. It registers the scenes and loads Scenes.Tools, a scene being added alongside this for the editor's preview. It skips Prefabs.Register, and whether the preview scene needs prefabs is worth a quick check. It uses the same run loop with the same quit check. Parsing goes through the invariant culture, like the existing path.

After the loop, I walk the children of ToolsMap.getMap().worldParentObj and count how many ToolField objects have groundObj active and how many have specialObj active, then print one summary line. This assumes every child carries a ToolField whose groundObj and specialObj are set. If one does not, the run fails loudly, which is fine for a diagnostic tool. Tools ends with UnityHost.Quit the same way Main does. The behaviour is pinned by a test in the other file: it loads the preview additively over the city, checks that the field window follows the camera underground, and checks that each field's type matches the world array.